The sales targets window still refers to every database object under the PELRINEX schema. This covers the scratch table for the tree, the salesman tree function, the period, visit/order/lead and amount functions behind the grid columns, the target lookup, and the save procedure. The objects now live in the ONEX schema. As long as the window points at the old schema it cannot load the tree, fill its columns, show existing targets or save new ones. Every reference in this window needs to point at ONEX, with behaviour otherwise unchanged.

The SalesTargets window builds all of its SQL as plain strings with a hard-coded schema prefix, and today that prefix is PELRINEX everywhere. The TableName field names the scratch table the window drops and recreates on load: "PELRINEX." plus Utility.GetReportTableName("A"). The load fills that table from PELRINEX.S_SALESMANTREE(@SALESMAN), keeping only TYPE 'R' rows when IsRex is set. The grid columns have Function expressions that call PELRINEX.S_PERIOD, PELRINEX.S_VOC (with 'V', 'O' and 'C'), and PELRINEX.S_AMOUNT. Opening a target reads PELRINEX.S_TARGET, and saving runs EXEC PELRINEX.ES_TARGET.

Those objects have moved to ONEX. With the old prefix, every one of these statements fails, so the whole window is broken, not one feature. Because the prefix is literal in each string, each occurrence has to be edited by hand.

I could pull the schema name into a single constant or a setting and build every string from it. That would make the next move cheaper. Still, the request is a straight rename, and the file already repeats the prefix inline in several places: field initialiser, command text and column definitions. Swapping PELRINEX for ONEX in each spot keeps the edit easy to review and leaves the string-building pattern as it is. One small thing: the S_VOC call for the SO column has a space before the opening parenthesis. I leave it alone, since SQL accepts it and it isn't what this task is about.

Everything apart from the prefix stays exactly as it is. That means the IsRex "Y"/"N" literals, the TYPE 'R' filter, the ORDER BY ORDINAL, the column aliases (PD, VI, SO, OA, NL), the @REGION/@SALESMAN parameters on the S_TARGET query, and the full parameter list of ES_TARGET. That only works if the objects in ONEX have the same signatures and column layouts as the PELRINEX ones. I'm assuming that from the request rather than confirming it here. In particular, the INSERT ... SELECT * into the scratch table depends on S_SALESMANTREE returning columns in the order the table expects, and the table is created somewhere else in this file. That create statement uses TableName, so it picks up the new schema automatically. I still need to check that nothing else in the file spells out PELRINEX directly, and that Utility.GetReportTableName doesn't add its own schema.

Beyond this file, other windows or helpers probably reference PELRINEX as well. Only this file is being changed, so those are worth searching for separately. Permissions matter too: the login the window uses needs rights to create and drop the scratch table in ONEX, not just to run the functions there.

To verify, I'd open the window against a database where only ONEX holds these objects. The tree should load for a salesman in both region and non-region views, and each computed column should show values. Opening an existing target should populate the editor, and saving should go through ES_TARGET and be visible when the target is read back. A text search over the file should find no remaining PELRINEX.